Clicking "Update" in the selneRio progress window freezes the UI until every component is installed. The button does switch to "Cancel", but nothing can be clicked while the update runs, so cancelling is impossible. The install should run in the background, with the window staying responsive and Cancel usable. When a partial failure prompt is answered Yes, the retry should clear the old downloads and fetch the update again, not skip the cleanup.

Today the "Update" branch of the OK button handler sets btnOk.Text to "Cancel" and then calls BackgroundThreadUpdate directly. Despite its name, that runs the whole update on the UI thread, so the click does not return until the install finishes. The "Cancel" label is offered but can never be acted on. I'll start BackgroundThreadUpdate on a new Thread stored in m_WorkerThread, so the handler returns right away and the window keeps pumping messages.

Moving the work off the UI thread breaks the retry path. When an update only partly completes, the code shows a MessageBox, and on Yes it calls mnuClear_Click and Progress_Load directly. Both touch controls, so from a worker thread they have to be marshalled with this.Invoke through EventHandler delegates. There is a further problem. mnuClear_Click only clears while !m_WorkerThread.IsAlive. During the retry the calling worker thread is still alive, so the downloads would never be cleared. A retry would then reuse the broken zip instead of fetching it again. The retry passes a null sender, while real menu clicks pass a sender, so I'll also let the clear run when sender is null. The user-facing guard against clearing mid-update stays in place. The MessageBox calls inside the worker, which pass this as owner, probably deserve a later look too.

The test needs a site whose first zip is bad, so the install fails and the Yes retry triggers. The zip is then replaced with a good one before the retry. It should assert that button.Text reads "Cancel" as soon as PerformClick returns, and that New.dll ends up holding the new content.